When a UDP client sends datagrams, a subclass that overrides the per-datagram sent handler, the one taking an endpoint and a byte count, is never called. It should fire once for each datagram that actually goes out, while the session's byte counts and the general sent callback stay exactly as they are now, with nothing counted twice.

Right now the UDP client's SendRaw only bumps DatagramsSent after Socket.SendTo returns a positive count. The shared send path in SessionTransport then adds the bytes to the session's BytesSent and raises OnSent(sent, pending). The endpoint-aware OnSent(EndPoint, long) is never reached on the client's send path. Only SendRaw knows the Endpoint, so I'll count the session bytes and raise OnSent(Endpoint, sent) there, still only when sent is greater than 0. A disposed socket returns 0 and must report nothing. Raising the datagram handler from SessionTransport instead would mean teaching generic code about UDP endpoints.

Moving the work means SessionTransport must skip its own session BytesSent increment and its OnSent call when it is a UdpClient. It keeps the server-wide BytesSent update. The base datagram handler probably forwards to OnSent(long, long), which is why the general callback must not fire twice. In the test client I'll override OnSent(EndPoint, long), count the calls and call the base. After two sends the test should show DatagramSends at 2, Sends still at 2 and the session's BytesSent still at 9. That pins down both that the handler fires and that nothing is counted twice.